Across the XlsAdapter and Report code, many references spell out the full FlexCel.Core namespace: base classes, parameter and return types, casts, constructor calls and static members. The result is cluttered and inconsistent, because other code refers to the same types by their short names. I want these references shortened to the plain type names everywhere, so declarations are easier to read and match the rest of the codebase. The compiled result and runtime behaviour must not change at all. Every type and member has to resolve to exactly what it resolves to today.

Right now this file, which lives in namespace FlexCel.XlsAdapter, writes FlexCel.Core.ArraySeq_short, FlexCel.Core.Shortie and FlexCel.Core.ChangePassword in full. That covers CaptureCookies, GuessType with its foreach loop, ParameterDesc, CreateWithTag, SetNavigator, and the place where HoistedThis.MatchDocument is rebuilt from Tokens. The same long prefix appears in other files on base-class declarations, casts to CookieEndpoint, a ref argument to BotServices.OverlayStatic, and calls such as FakeSkillLU.DestroyCore and new BindingMixins. Nothing about the logic needs to change. The prefix is only noise, so the plan is to drop it and rely on name lookup.

The main risk is lookup itself. A simple name is first searched in the enclosing namespaces, FlexCel.XlsAdapter or FlexCel.Report, before any imported namespace. If either of those has its own Shortie, ChangePassword, EraserTool, HttpSend or similar, the shortened name could quietly bind to a different type. So I need to check every shortened name for clashes there. Some of these files already have a using FlexCel.Core directive, but several have no such directive near the top: XmlPIMapping (only System), XmlFormatter, MapEntry, AsymmetricJson, PolyType, and the two files that only import FlexCel.XlsAdapter. For those I still need to confirm how ListLayoutAuto, BlockingQueue, FileParameter, MessagePart, HttpSend, Model5 and SubBarr will resolve, and add the import where it is missing. A bare using is the cleaner fix; keeping the full prefix in a few places would keep the inconsistency.

The ref BotServices.OverlayStatic argument has to keep pointing at the same shared static field, because the called code can change it. The semantics are unchanged as long as the name binds to the same class. The behaviour described in the comments stays the same: CreateWithTag returns 8 for null, ParameterDesc and GuessType count null as 0, and SetNavigator hides the value while GeoSpatial is true. Since this is purely a source change, the test is that the project compiles with no new ambiguity errors and the existing suite passes unchanged. Comparing the built assembly's metadata for base types and signatures against the current build would pin down that nothing rebinds.